The FrmSalesRT form carries a partial-class file of one-line "Run…" forwarding wrappers that only call same-named methods. The search and report dispatch goes through these wrappers, which adds indirection and clutter. The dispatch should call the real search and report methods directly, with unchanged behaviour.

The search/report dispatch picks one method in each of two places. When gbt.Checked is true it calls RunSearchProcedureP, otherwise RunSearchProcedure, and the non-search branch calls RunCustomerTypeSearch; the result is bound to ftc through gdq with DataMember "InvoicePrintTable". The second block chooses RunSalesRT1 when ftc.Tag is "8", otherwise RunPrepareReportRows, or RunSalesRT2 on the other branch, then binds gbs. Each of these Run methods lives in the partial class of short names and only forwards to SearchProcedureP, SearchProcedure, CustomerTypeSearch, SalesRT1, PrepareReportRows or SalesRT2. Calling those targets directly changes nothing at runtime and lets me remove the wrappers.

I am deleting these wrappers and many others from that partial file, so every call site of a deleted wrapper across the FrmSalesRT partial files has to switch to the direct name, or the build breaks. RunRefreshStatusBar, RunIsValidSerial and RunCheckSerialQuantities stay, so their callers remain valid. A build plus one pass through each search branch and each report branch, checking that the ftc binding still fills, should confirm the behaviour is the same.